The mesh flicker effect does not flicker the way it is configured. Colours only ever dim below the base colour and never brighten above it. When one channel has no delta, a drift can end almost at once. Disabling the component also does not make the colour rest. Each channel should drift randomly within its delta both above and below the base, and the effect should stop while disabled and start again when re-enabled.

In `MeshEffectFlicker`, each target channel is `m_base_color` plus `m_delta * Random.Range(-1, 1)`. With integer arguments that overload treats the upper bound as exclusive, so the factor is only ever -1 or 0 and the colour never goes above its base. The inner drift loop joins the per-channel tolerance checks with `&&`, so it stops as soon as any single channel is close to its target. A channel with zero delta, like blue here, already sits at its target, so the drift can end before red or green have moved. `OnEnable` starts `flicker_coroutine`, but nothing stops it when the component is disabled, and in Unity that coroutine probably keeps running. Each re-enable would then probably add another coroutine. The fix is the float overload `Random.Range(-1f, 1f)`, `||` in the loop so it runs until every channel has arrived, and an `OnDisable` that calls `StopAllCoroutines`. Stopping everything fits because `OnEnable` starts a fresh coroutine anyway. The negative clamp via `Mathf.Max` stays, and it does not cap values above 1.

The test builds a white base with a delta of 0.2 on red and green and none on blue. It steps 300 times and reads the private `m_material` by reflection. Red must drop below 0.95 and rise above 1.05. After disabling, the colour must stay unchanged over 2 seconds, and after re-enabling it must change again.